The Brimeto logging API no longer sits in a `Brimeto.Ems.Cross.Log` namespace. Log now lives under `Brimeto.Ems.Cross`, so this Android activity's imports no longer resolve. The file should build against the new layout and drop imports it doesn't use, so the project compiles cleanly.

This file imports `Brimeto.Ems.Cross.Log` as a namespace. That no longer fits the library, where `Log` is reached through `Brimeto.Ems.Cross`. Its other files are being updated the same way. Some switch to `using Brimeto.Ems.Cross;` and call `Log.` explicitly. Others use `using static Brimeto.Ems.Cross.Log;` to call its members directly. Here I'll import `Brimeto.Ems.Cross`, which probably fits how this file refers to logging, though the call sites still need a quick check to confirm they are written as `Log.`-qualified calls.

While I'm in the import block, I'll also remove directives that appear unused: `Brimeto.Ssi.Interfaces.Gnss.LocalizedResources`, `App.Driver.Plateau` and `Brimeto.Jobs.Lsi`. If any type still resolves through them, the build will say so. No behaviour changes. The real test is that the project compiles and logging calls still bind to the same methods.